The project backup service has several rough edges. Exporting a backup to a file that already exists fails, and it leaves a temporary file behind. The re-export should simply replace the old backup, but only once the new one is complete. After a restore, the record and pending-print counts in the returned summary include duplicate or blank-id records that were skipped, so they overstate what was actually restored. Asset names in an archive that carry a drive prefix must not land outside the assets folder. Cleanup after a failed restore should not stop on access-denied errors.

Export writes the archive to a temp file and then calls File.Move with overwrite set to false. If a backup already sits at dest, the move throws and the temp file stays on disk, so exporting again to the same place cannot work. I'll switch to overwrite: true. The old backup is then replaced only after the manifest has been serialized and the temp file closed, so a failed export never destroys the previous good one. I'm keeping the temp-then-move approach rather than writing straight to dest for that reason.

On restore, the summary and the log line take their counts from manifest.Records, including the pending/reprint count. The import loop skips duplicate and blank-id records, so those numbers can be higher than what got saved. I'll count from db.Records.Local instead, both for the record total and for the PrintStatus Pending or ReprintRequired count, and use the same value in the log message. This probably holds only the records this restore added, since the context is presumably scoped to this operation. I still need to check that nothing else loads records into that context before the count is read. Templates still come from manifest.Templates.Count. I'll leave that as is, but it is worth checking whether templates can be skipped in the same way.

For asset extraction, the filter already rejects empty names, slashes, backslashes and "..". A name like "C:logo.png" passes all of those, yet Path.IsPathRooted treats it as rooted on Windows, and Path.Combine with a rooted second argument discards the assets folder. Adding an IsPathRooted check to the same skip condition covers that case. Such entries are skipped like the other rejected names.

TryDeleteDirectory catches only IOException, but Directory.Delete also throws UnauthorizedAccessException, for example for a read-only file. If that escapes from the catch block during a failed restore, it hides the original error. I'll catch both through an exception filter and update the comment to match. The same cleanup pattern exists in PhotoService and ProjectService and should get the same filter. Tests should pin down three things: a second export to an existing path succeeds and replaces the file; a restore of an archive with duplicate records reports only the saved count; and a drive-qualified asset entry is not extracted.